The helicopter should pick up a victim once the collect-victim task finishes. It still listens for a task-finished event name that no longer matches the task manager's event types, the same mismatch other level components have. It should react to the task-completed event like the rest.

HelicopterComponent.OnTaskEvent checks for TaskManagerEventType.TaskFinished and, when the target's task is collectVictimTask, calls PickUp. The event type names are probably being renamed to past-tense forms: TaskCompleted for tasks, StateChanged for level objects, Activated for bonuses. So TaskFinished would either not compile or never match what the task manager sends, and the helicopter would never pick anyone up. I am switching the comparison to TaskCompleted. That matches what SwitcherComponent is moving to for its turnOff task, so the components stay consistent instead of each keeping its own alias. The unused UnityEngine.AI import goes at the same time.

The collectVictimTask check and the PickUp call stay as they are. Other subscribers to TaskInQueueEvent still need a look for leftover old names. A test should dispatch a TaskCompleted event whose target task is collectVictimTask and confirm PickUp runs, and check that a different task or subtype does nothing.